Some local variables in the PDF417 encoding code have one-letter names that hide what they hold. The error-correction loop uses `t` for the feedback term, the text-compaction scan uses `n` for the run of digits, and the byte-compaction loop reuses `t` for the 48-bit value built from six bytes. Readers have to work out each meaning from context. Rename these locals so each name says what it holds. Encoded output must stay exactly the same, since any change would break barcodes.

Three spots in this file use short, vague locals. In the Reed–Solomon style loop over `data`, `t` is the feedback value `(data[i] + ecc[eccCount - 1]) % 929`. It is multiplied by each `coef[j]` to shift the `ecc` register. In the text-compaction scan, `n` is the result of `countDigits(msg, idx)`, or 0 when `textOnly` is set. The loop stops at 13 or more digits, and a smaller positive run just advances `idx`. In the byte-compaction loop, `t` is a `long` that packs six bytes with `(t << 8) + (msg[idx + i] & 0xff)`. It is then split into five base-900 digits, filled from `five[4]` down to `five[0]`.

I'll name them `feedback`, `digitCount` and `value`. Those names match each role. I'll give the two `t`s different names on purpose, because they mean unrelated things. This is only a rename. Every expression, the `>= 13` and `> 0` tests, the 929 modulus, the 900 radix and the loop bounds stay exactly as they are. The new names are local, so no callers change. I should check that none of them shadows a field or another local in the same method scope. If `value` or `feedback` already existed there, C# would reject the code or change which variable it refers to, and the compiler would catch the first case.

A test should check that the output does not change. Known messages should encode to the same codeword arrays as before. The messages should cover long numeric runs that trigger the 13-digit break, mixed text, byte data that is a multiple of six and data that is not, and several error-correction levels.